In the scaling panel of the program parameters, a long label text reaches over the two Teach! buttons for the lower and upper calibration values. The buttons end up partly hidden behind the label and may be hard to see or click. Each Teach! button should always sit in front of the labels, the same way the numeric fields already do, so that translated or long texts never cover it.

In WinForms, the order of Controls.Add decides the z-order: controls added earlier sit in front of controls added later. In panScal, numSKAL_2 to numSKAL_4 are already added before labSKAL_2 to labSKAL_4, and the existing comment says this is so a long label does not cover its field. cmdTeachInLowerCalibrationValue and cmdTeachInUpperCalibrationValue, however, are added in between the unit labels, after labSKAL_2 to labSKAL_4 and after labSKAL_1Unit and labSKAL_2Unit. Any of those labels that grows wide enough therefore draws over the buttons.

The smallest fix is to reorder the calls rather than shrink labels or turn off AutoSize. I move both Teach! buttons up so they are added right after numSKAL_4, before labSKAL_2 to labSKAL_4 and all the unit labels, and I widen the comment to name the buttons. The tolerance-band control has the same problem with numTOBA_Y1 and numTOBA_X, so its fields also move ahead of their labels there. Position, size and tab order are untouched, so the layout stays the same. A check should use a long label text in a given language and confirm that both buttons stay visible and clickable.